The selection-list lookups by key cast every entry to BT_InfoBasis just to read Schluessel, even though the key is already reachable on the element itself. The casts are noise and obscure intent. Remove them without changing which entry is found.

Two lookups in this selection list run Alle().FirstOrDefault and compare each element's Schluessel against the requested key after an explicit cast to BT_InfoBasis. The comment says the cast "reaches the key of the base type". The surrounding code already reads vorhanden.Schluessel and Keine.Schluessel without a cast, so the element type probably inherits Schluessel from BT_InfoBasis directly. That makes the cast redundant. The same redundant-cast cleanup is happening in other files too, for product, business-transaction and info-type casts.

I drop the cast in both lambdas and keep the comparison and the null and Keine handling as they are. The one case to check is whether the element type hides Schluessel with a "new" member. If it does, dropping the cast would change which property is read, so I should confirm before dropping it. Existing tests that look up a known key, an unknown key and the Keine entry should still pass unchanged.